The language-switch counter spells its PlayerPrefs key "LangSwitches" as a raw literal in three places: where the running total is saved, where last session's total is read for the analytics event, and where it is reset to zero. If anyone renames or mistypes one of them, the counter breaks silently. That could mean lost counts or repeated reports. All three uses should point at a single definition of the key.

Today UA_LangSwitchesCounter writes `_switchesCounter` under "LangSwitches" on every switch. At report time it reads the same key with a default of -1. If a value is found, it sends "rennovia.cp.langSwitches" through Analytics.CustomEvent and then writes 0 back. These three literals must match exactly. If the write and the read drift apart, the read always returns -1 and nothing is reported. If the reset drifts, the same total would probably be sent every session. The per-language keys are built as "LangSwitches_" plus `currentLangStr`. That is a separate prefix, and I am leaving it alone here.

I'm adding a private constant `_PLAYER_PREFS_KEY` holding the same string, "LangSwitches", and using it at all three sites. It must keep the exact value so totals saved by earlier sessions are still read and reported once. The push code is getting the same cleanup with `tagAppTypeKey` and `prefixBannerKey`, so the pattern stays consistent. Behaviour should not change. A test should check that a saved total is read back under the same key and reported once. It should also check that the stored value becomes 0 afterwards, and that a missing key still yields -1 and no event.